The teardown code in the homesite scene is cluttered. Each of the entity, collector, tumbstone and speed-up token inventory controllers is released through its own throwaway binding variable, a typed local and a null-check block. Together that is a long run of near-identical boilerplate that is hard to scan and easy to get wrong when another controller is added. I want this part of the cleanup to read compactly while keeping the same behaviour. Each controller that is present should still release its bindings, in the same order, before the power binding is removed.

Right now the cleanup fetches the binding for EntityController, CollectorController, TumbstoneController and SpeedUpTokenInvetoryController in turn, through injectionBinder.GetBinding. It stores each binding in a local (bb3 to bb6), casts value with as into a typed local, and calls RemoveBindings only when that cast is not null. The locals are used once and never again. The four blocks differ only in the type name, so the real intent, "release each controller that is bound", is buried in repetition.

I plan to collapse each block into one expression statement: cast the binding's value with as, then call RemoveBindings through the null-conditional operator. That keeps the semantics exactly. If value is null or of another type, the as yields null and the call is skipped, just like the current if guard. I prefer this to a loop over a type list or a helper method. The types are unrelated controllers, and RemoveBindings is probably not on a shared interface, so a generic helper would need a constraint I would have to check first. The one-liners need nothing new and keep the call order visible. One edge case stays as it is: if GetBinding returns null, reading .value throws both before and after, because the null-conditional only guards the cast result. I am not changing that.

The earlier contractsController block still uses the old verbose style. Converting it too is optional, and I am leaving it alone for now. Nothing else depends on the removed locals, so no other code changes. A test should check that each bound controller still gets RemoveBindings called in the same order, and that this happens before the power binding is removed. It should also check that a missing controller value is skipped quietly.